The data recovery screens call ToString() on values that are already strings, mostly the Name of tree nodes and in one place a node's Text. This shows up in row filters, in lookups in the listSource map, in parsing the partition index, and in building the "Invalid Path" node name. The extra calls add noise, suggest the values might be something other than strings, and make the code harder to read. I want these redundant conversions gone across the data recovery code, with behaviour left exactly as it is today.

In this file, the tree check and selection handlers take a node's Name and pass it through ToString() before using it. That happens when building the FILEFILTER row filter on tbSourceAddFile, and in every branch that checks listSource.ContainsKey and then indexes listSource to get a List<DataRow>. Those branches run for child nodes (tn), for top-level nodes (tree) and for e.Node itself, in both the base-mode path that searches dtBaseModeFileInfo and the RAW-mode path that searches dtRAWModeFileInfo. TreeNode.Name is already a string, so each ToString() call just returns the same instance and adds nothing.

The need is readability, not a bug. A reader who sees ToString() on Name may wonder whether Name is an object, or whether the call is meant to guard against something. Removing it states plainly that the dictionary key is the node's name string. The same pattern appears in other data recovery files: the FILEFILTER filter on dtSort built from FileType_Tree.SelectedNode.Name, int.Parse of e.Node.Name for diskPartIndex, and fileRootNode.Name built from FindNode[0].Text. I'll clean those up together so the whole area reads the same way.

I'm only dropping the call. I'm not introducing a helper or caching the name in a local. Caching would mean reshaping several loops for no real gain, and a helper would hide a plain property read. The FILEINDEX lookups still use dr["FILEINDEX"].ToString(). That ToString() stays, because the DataRow indexer returns object and Rows.Find is given a string there.

The one edge case is null. On a null reference, string.ToString() would throw a NullReferenceException. Without it, a null Name would reach Dictionary.ContainsKey or int.Parse, which throw ArgumentNullException, and string concatenation would treat null as empty. So a null name could change which exception appears, or turn a failure into an empty filter. I believe the WinForms TreeNode.Name getter returns an empty string rather than null, which would make this moot, but I still need to confirm that. Text, used in the "Invalid Path" case, is probably non-null as well. Apart from that, keys, filters and parsed values are identical.

Nothing else needs to change. Any code that adds entries to listSource keeps its keys as they are. Because lookups use the same string values as before, the keys still match. The existing comments about how Name is used stay accurate, since this cleanup does not change what Name holds or how it is inserted into the filter.

A test should check that, for a given node name, the same rows are found and their check state is set in both dtBaseModeFileInfo and dtRAWModeFileInfo. It should also check that the FILEFILTER row filter text comes out unchanged, including the escaped form used for dtSort. A test of int.Parse on the partition node name should still produce the expected diskPartIndex. Checking a parent node should still cascade to its child nodes' rows.